The jobs test fixture has a static helper called `Main` that sets up the main scene (resources, navigation asset and so on) and returns the `JobList`. Because C# treats a static method named `Main` as a possible program entry point, this name probably causes an entry-point signature warning. It also misleads readers, who will take it for a real entry point. I want the helper to have a name that cannot be confused with an entry point. The build should be clean of that noise, and every test that uses it should behave exactly as before.

Right now `JobsTests` has a `static JobList Main()` that calls `Scenes.RegisterResources()`, creates a "Navigation" asset through `Host.NewAsset`, and finishes by handing back a `JobList`. Several tests call it as their scene bootstrap. Some keep the returned list, as in the trailer-spawning, cancel and current-job-panel tests. The two delivery tests call it only for its side effects. The name is the only problem. The compiler probably looks at any static `Main` as an entry-point candidate and complains that this one has the wrong signature. A reader might also assume the test assembly has a runnable entry point here.

I could silence the warning with a pragma, or make the helper an instance method. The pragma hides the confusion instead of removing it. Changing it to an instance method alters how the fixture is used for no real gain. Renaming it to something descriptive, such as `StartMain`, keeps the meaning ("start the main scene"), keeps it static, and removes the clash. The rename touches only the declaration and the call sites in this class. Since the method is static and non-public, it is probably not called from anywhere else, but a quick search for other references is still worth doing.

Behaviour must not change. The body stays exactly the same. Callers that use the return value and callers that ignore it both keep working. No new test is needed. The existing job tests should pass as before, and the check is that the entry-point warning no longer appears in the build.